The GvG combo reward list is filtered by reward type names that no longer match the current GvG reward types. It should return the regular combo rewards and the event combo rewards whose start and end dates are valid, so the combo reward display shows the right entries.

Today GetGvgComboRewardModelList takes GetGvgRewardModelList and keeps entries whose RewardType equals (int)GvgRewardType.GvgComboMAX or (int)GvgRewardType.GvgDoubleComboMAX, and in both cases only if DateUtil.AreBothDatesValid(StartTime, EndTime). The GvgRewardType members to use for these two kinds are probably now combo and eventCombo. I still need to check that enum and its integer values, since RewardType is compared as an int: a stale name either stops the build or matches the wrong reward rows.

I only swap the two enum members in the predicate and keep the rest as it is: the same OR of the two types, the same date check on each branch, and the ToList result. I am not merging the date check or reshaping the query, to keep the change narrow. I should also search for other uses of the old member names. A test should feed rewards of combo, event combo and some other type, each with valid and invalid dates, and expect only the valid combo and event combo entries back.